Several public helpers in the MRMC code have single-letter or two-letter names that say nothing about what they do. The record-copy overloads on ParamTypeMRMC and DataFileRecTypeMRMC, the record constructors, the two collapse routines and the lowercase helper all have names like n, r, s, o, aw, av and v. Callers and tests that read them have to guess at intent. Give these routines descriptive names, keep their current behaviour, and update every caller, including the JobTests, so the code and tests read clearly.

Right now the record copy routines are overloads named n on ParamTypeMRMC and r on DataFileRecTypeMRMC. Each covers single record to record, one record broadcast into an array from a descriptor offset, and array to array with separate source and target offsets. The constructors are o and s. ForceLowerCase exposes v, and the collapse classes expose aw on LABROC4CollapseMRMC and av on ValrotecCollapseMRMC. Nothing in those names describes the operation. In JobTests a line like ParamTypeMRMC.n(parameters, ref record, descriptor) gives no hint that it fills the array from the descriptor's offset onward.

I'm choosing one verb per role and applying it the same way everywhere. The copy overloads become Assign, the factory overloads become Construct, and the entry points on ForceLowerCase and the two collapse classes become Run. I'm keeping the overload structure and signatures instead of giving each variant a distinct name. Overload resolution on array versus ref record already separates the cases, and the recursive calls inside the broadcast and array-to-array overloads resolve the same way once they are renamed too. That keeps the change to a pure rename. The bodies, the offset arithmetic and the attributes stay untouched.

Every internal self-call has to be updated: the loops calling n(ref To[...]) and r(ref To[...]), the Construct chain, the plain-array overload of ForceLowerCase that forwards with a zero-offset descriptor, and the MRMC_Input call site that lowercases the extension label. Other callers probably exist elsewhere in the project, so I'll check the build for stragglers. The tests shouldn't change in meaning. Broadcasting a record with methodology 3 through descriptor (1, 1, 0) should still give 0, 3, 3. The bounded DataFileRecTypeMRMC broadcast should still give 4, 4, 4 readers. Both collapse routines should still produce categories 3, 4 and the same ratings.